The foreign-object temperature checks in the pre-power-transfer test record their maximum-temperature measurement with bare numeric casts for the unit and unit prefix. Nobody can tell from reading the code that these mean "degrees Celsius, no prefix", and a change to the enum order would silently mislabel the result. The same kind of magic numbers appear in scope packet-trigger calls across other test cases. The measurement should say what it records in readable names, and stored results must stay exactly as they are today.

In both branches that finish the FO temperature check, the code adds a measurement through ModuleHelperTPR.UpdateMeasurementObj with MeasurementType_C3_TPR.Measurement_Temp, the first message's start time and maxtemp1. The unit and prefix are passed as (Measurement_Unit)7 and (Measurement_Unit_Prefix)8. The description text next to them already says "°C", so the intent is clear, but the casts hide it. They also break without warning if members are ever inserted or reordered in those enums.

I will replace both casts with the named members Measurement_Unit.degC and Measurement_Unit_Prefix.None. The two call sites sit in sibling branches and are otherwise identical, so they change together. I will not pull the call into a shared helper, because the goal here is readability, not restructuring. The critical edge case is the numeric value. degC must equal 7 and None must equal 8, or whatever consumes the measurement will see a different unit. I still need to check the enum definitions, and add or align the members if they are missing. The same cleanup applies to the PicoScopepacketTrigger calls in the other test cases. There, (GeneralRequest)0x90 becomes GeneralRequest.None and (SpecificRequest)0x100 or (SpecificRequest)256 becomes SpecificRequest.None. Those members need the same value check.

A test should pin down two things. Measurement_Unit.degC casts to 7 and Measurement_Unit_Prefix.None casts to 8. An FO temperature run, on both the pass and fail paths, produces a measurement object with those unit and prefix values. Similar assertions for GeneralRequest.None at 0x90 and SpecificRequest.None at 0x100 would guard the trigger calls.